In the message-signing code, the two unmanaged buffers handed to CryptSignMessage are named pArr1 and pArr2. Those names say nothing about what they hold, so anyone reading or changing the signing path has to check the API documentation to tell which one is the data-pointer array and which is the size array. I want these buffers named after what they carry, with the signing behaviour left exactly as it is.

Right now the signing routine allocates two blocks of IntPtr.Size each with Marshal.AllocHGlobal. It writes data.Data into the first and data.DataSize into the second, passes both to CryptWin32.CryptSignMessage with a count of 1, and frees them in reverse order in the finally block. The call happens twice: once with IntPtr.Zero to get sigSize, then again into cdSignature.Data, which is trimmed with Reduce afterwards. The names pArr1 and pArr2 only record the order of allocation. They do not mirror the roles CryptSignMessage gives these arguments, the array of pointers to the content to be signed and the matching array of sizes. That makes it easy to swap them by mistake in a later edit.

I'll rename them toBeSigned and toBeSignedSizes, which matches the parameter meanings, and update every use consistently: the two writes, both CryptSignMessage calls, and both FreeHGlobal calls. I'm leaving the logic alone on purpose. The allocation sizes, the WriteInt32 for the size, the free order and the two-call pattern stay the same, so the behaviour is identical. Nothing outside this method refers to these locals, so nothing else needs to change. Existing tests that sign data, both detached and attached, should still produce valid signatures. The thing to confirm is that the pointer and size buffers are not swapped in either call.